The shared save-then-read test helper cannot handle every section of a solicitud. It always edits the last text column, so a table with no text column makes it fail. For a table whose last text column is probably not the right one to edit, a caller cannot pick another. When the second save fails, no messages explain why. I want tests to name the column to change, numeric columns to work, and the second read-back to be checked in full.

Right now ComprobarGuardarYLeer saves a filled row, reads it back and compares every value. Then it takes the last String column with Last and a predicate, writes "Cambiado" into it, saves again and checks only that one cell. If a table has no String column, Last throws before anything useful is tested. If the last text column is probably part of the key, or otherwise not meant to change, as may be the case for the annual distribution section, the caller has no way out. The second guardar assert also drops the Mensajes text that the first one shows, so a failure there says nothing.

I'll add an optional columnaCambiada parameter so callers like the distribution test can pass "NU_PORCENTAJE", and existing callers keep working unchanged. When no column is given, I order the columns by whether they are String and take the last. That still picks the last text column when there is one, and falls back to the last column instead of throwing. A String column gets "Cambiado". Any other type gets 9 converted with Convert.ChangeType, which will still throw for types such as dates, so a date column has to be avoided. Instead of checking one cell, I'll compare all values of the edited row with what obtener returns. That also shows that the other columns survive the update.